GetSetting currently treats any response body as the setting value, even when the server answers with an error status. An error message can then quietly become a configuration value. GetSetting should fail loudly with the server's message when the response is not 200 OK. GetSharePointField keeps its current behaviour.

Right now GetSetting runs the request against _client and only checks whether response.Content is null. Any status, such as a 404 or 500, falls through, and the error body is returned as though it were the setting. A null body gives an empty string. Callers can't tell a real value from a server error. I'll check StatusCode right after Execute and throw an Exception carrying response.Content whenever it isn't HttpStatusCode.OK. That way the server's message still reaches whoever catches it. A 200 with a null body still yields an empty string.

GetSharePointField's summary says it has the "same handling" as GetSetting. That will no longer be true, so I'll reword it to say error bodies are still returned as values there. Callers of GetSetting probably need a look, since they may not expect an exception. A test should cover three cases: a 200 returning the body, a non-200 throwing with the body as the message, and a 200 with null content returning empty.